Projectiles that apply damage over time fail when they have no broken-object effect assigned. The burn effect should attach to the target and damage it whether or not a broken object is set, because the fire effect does not depend on that visual.

When a projectile with fireDOT hits a target that does not already carry a DOTRoundsDamager, EntityProjectile instantiates the dotType prefab. It takes the rotation from brokenObject.transform.rotation. That couples the burn effect to an unrelated debris prefab. When brokenObject is null, the dereference probably throws, and the target never gets its DOT. The rotation should come from dotType's own transform. That prefab is the one being spawned, so its authored orientation is the natural choice. A null check that skips the rotation would make the result depend on whether debris exists, which is arbitrary.

The test needs to pin down the failing case directly. It spawns a missile aimed at an insect, sets fireDOT to true, uses effects/dot as fireDamager, and clears brokenObject. It then asserts two things: the insect's hp drops within the run budget, and a DOTRoundsDamager ends up among the insect's children.